The full-app update flow misbehaves in several ways. At a finished download the progress label reads "0%" instead of "100%". A leftover installer from an earlier attempt is never cleared before a new download. In the macOS editor the local StreamingAssets path carries a "file://" prefix that plain file operations can't use. The per-frame update keeps running after the object is destroyed. The update screen should be reliable.

Right now the progress label is computed as `(int)(progress * 100) % 100`, so a complete download wraps to 0. Dropping the modulo gives 0 to 100 directly. In `DownloadApp` the cleanup checks `Directory.Exists(localPath + savefilename)`, but the saved package is a file and the path lacks a separator. So the stale file is never found or deleted. I'll check `File.Exists` on `localPath + "/" + savefilename` and use `File.Delete`. The existing `Directory.Exists(localPath)` creation step stays as it is. For the macOS editor, both path helpers return a "file://" URL. That suits WWW, but these paths probably also feed `File`/`Directory` calls, so I'll return the bare `Application.dataPath + "/StreamingAssets/"`. Any caller that relied on the URL form for WWW still needs a look.

`Update` is hooked onto `BDFramework.BDLauncher.OnUpdate`, but nothing unhooks it. After the object goes away, the handler would keep touching the destroyed slider and text. I'll unsubscribe first thing in `OnDestroy`. A test should check three things: progress at 1.0 reads "100%", a pre-existing downloaded file is removed before a fresh download, and `Update` no longer fires after destroy.